Callers converted to C# have to wrap plain lambdas and method references by hand before they can pass them to the appearance lookups in CustomizationLogic. Those lookups only accept an ICallable. They should take ordinary delegates directly, the way other callback-taking APIs across the codebase are being changed to do.

Right now getActiveMoonsterAppearance and getAppearanceByPlayerNumber only accept a Boo.Lang.ICallable. They hand the parsed appearance back through callback.Call with an object array. In pass-and-play the lookup is for whoever's turn it is, and otherwise it reads the saved look from PlayerPrefs. A C# caller holding a lambda therefore has to build a wrapper around it first. The same problem is being fixed in EventManager, CurrencyManager, ContentManager, EndTurnLogic and FacebookConnector. Each of those gets an overload taking System.Delegate that wraps the delegate in CallableHandler and forwards to the existing ICallable version. I'll follow that pattern here, so the lookup logic stays in one place.

CallableHandler now fits arguments to the delegate's signature. Extra arguments are dropped, missing ones get their type's default, and primitives are converted, so a handler with a typed JSONNode parameter should work. Overload resolution needs a look. A bare lambda can't convert to System.Delegate, so callers must cast it to a concrete Action type, as the tutorial chapters now do. A test should check that a typed Action receives the parsed appearance on both the pass-and-play and non-pass-and-play paths.